Nesting two foreach loops over the same collection instance breaks the outer loop. Starting the inner loop resets the shared position, so the outer loop restarts or walks the wrong items. Each loop should keep its own place, so nested or repeated iteration over one instance gives correct results.

Right now GetEnumerator sets pos_ to -1 and returns the collection itself. The collection doubles as its own IEnumerator, so every foreach shares the single pos_ cursor. An inner loop over the same instance resets pos_ and moves it to the end. MoveNext then rewinds pos_ to -1 once it runs out. When control returns to the outer loop, its place is gone. I want GetEnumerator to hand back an independent enumerator each time. The items already live in pArray, so returning pArray.GetEnumerator() does that without writing a new enumerator class.

The collection's own MoveNext, pos_ and the rewind-at-end logic stay as they are, because callers may still walk the instance directly through MoveNext. I only reword the comment so it no longer claims to serve foreach. Callers that depend on GetEnumerator returning the collection itself, for example by casting the result, probably need a look.

A test should run a foreach nested inside a foreach over the same instance and check that the outer loop sees every item exactly once, in order.